Every generated getter block for the AudioChorusFilter inherited component accessors (transform, rigidbody, camera, audio, collider, particleSystem and the rest) starts its entry method with a local boolean constant set to true. A second guard then compares the null-check flag against that constant. It reads as if the constant were a setting, but it isn't, and it adds noise to roughly a dozen near-identical blocks. Please simplify that guard so the intent is obvious at a glance. Behaviour must stay exactly as it is now: Error for a missing or wrong-typed filter, success with a possibly-null output otherwise.

Each getter's In() method has the same structure. It casts AudioChorusFilterIn.Value to AudioChorusFilter with `as`, stores `entity != null` in isnotnull, and when that is false it fires the Error trigger and returns. It then runs a second check, `if (isnotnull != notnullvalue) return;`, where notnullvalue is a local const bool set to true. After that it reads the inherited accessor (entity.transform, entity.rigidbody, entity.camera and so on) into the output port and calls ActivateTrigger().

Since notnullvalue is always true, `isnotnull != notnullvalue` means the same as `!isnotnull`. The constant adds nothing. It only makes a reader stop and look for a configurable polarity that isn't there. The same pattern repeats in every block in this file, so the clutter adds up.

One option is to delete the second guard altogether, since the earlier `if (!isnotnull)` branch already returns. That is correct, but it changes the shape of every generated block. I would rather keep the guard and write it as `if (!isnotnull) return;`, then drop the constant. This is the smallest edit that removes the confusion, leaves each block's structure as it was, and cannot change control flow. Inlining true into `isnotnull != true` would also work, but `!isnotnull` matches how the first branch is already written. Either way the second guard is unreachable in its true direction and harmless.

Edge cases are all unchanged. A null input, a value of another type, and a destroyed component all still go through the first branch to Error. That relies on the `as` cast and Unity's overloaded `!=`, which the existing comment already describes. The success path still writes whatever the accessor returns, including null when the GameObject lacks that component, and still fires the default trigger. None of the comments about these semantics need edits. The comment about returning early and leaving whatever an earlier run wrote still holds.

This only has to be applied consistently across every getter class in this file: transform, rigidbody, rigidbody2D, camera, light, animation, constantForce, renderer, audio, guiText, networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter and particleSystem. Other files probably contain the same generated pattern for other component types, and they likely deserve the same treatment for consistency. That needs a look across the project, and if these blocks come from a shared template, the template is the place to fix it so the constant doesn't come back.

Tests should confirm the behaviour is unchanged for one representative block, or ideally every block. A null input fires Error and leaves the output untouched. A non-AudioChorusFilter value fires Error. A valid filter on a GameObject without the target component fires the success trigger with a null output. A valid filter with the component present outputs that component. If the tests can simulate a destroyed component, that case should also be pinned to Error.